Filling cells from plain text, such as a CSV or a form, gives different results from typing the same text into Excel. Excel turns "=..." into a formula, "TRUE" into a boolean, "#N/A" into an error, "12%" or "$5" into a number with a percent or currency format, and "1/2/2020" into a date with a date format. The XLS/XLSX workbook class should offer the same conversion. It should return the value and update the cell format, but only when that format is still General. Callers should be able to pass the date formats that are accepted.

The workbook class declares `ConvertString(TRichString value, ref int XF, string[] dateFormats)` as an override, so the base class already defines the contract. This class still needs its own implementation. The core already has the parsing pieces. `BaseType.OnReconnecting` parses a number for a culture. It reports what it found through `EnumParser`: `Rotation` for a percent sign, and `BlockList` for parentheses, which give a negative value. It also rejects numbers whose thousands separators have fewer than three characters after them. `BaseType.DoKeyRelease` parses dates, either with default rules or only with the formats the caller passes. The method names are unclear, but they do those jobs. My work is to apply them in the same order Excel does.

The order is: formula, boolean, error, number, date, and finally the original rich string. A value counts as a formula only when it is longer than the start token and begins with it. That way a lone "=" stays as text. TRUE and FALSE come from `TFormulaMessages` and are compared in the current culture, ignoring case. Errors go through `TryStringToErrorValue`. A null or empty value returns null.

For numbers I choose a built-in format from the parser flags. Percent gets 9, or 10 if the text contains the culture's decimal separator. Currency gets 5, or 7 with decimals. Scientific gets 11. Dates go through `FlxDateTime.ToOADate` with `OptionsDates1904`, and the format comes from `UpdateTypes(s)`. That helper's name is unclear, but it probably picks the built-in date format that fits the text.

All of these format changes go through one helper. The helper reads the format of XF, or `DefaultFormatId` when XF is -1. It returns without changes unless the format string is empty or equals the General string from `UpdatesSample.Reformat(0)`. Otherwise it sets the built-in format string and stores `AddFormat(format)` back into XF. This keeps any number format the user has already set, which matches Excel's behaviour.

I could write the format strings into this class directly. I'd rather get them from the workbook's format table through `CreateComment(builtInFormat)`, so they follow the workbook's own built-in definitions. I also need to add `System.Globalization` for `CultureInfo`. The other file adds the `Rotation` and `BlockList` aliases on `EnumParser`.

Tests should cover these cases:
- "=" returns text, and "=A1" returns a `TFormula`.
- "true" in any case returns a boolean, and "#N/A" returns an error value.
- "12%" gives 0.12 with format 9, and "12.5%" gives format 10.
- Currency without and with decimals gives formats 5 and 7, and "1E3" gives format 11.
- "(5)" gives -5.
- With en-US, "1,23" comes back as text because the thousands separator is invalid.
- A date gives its serial number in both 1900 and 1904 modes.
- A cell with a non-General format keeps its XF.
- An XF of -1 is resolved through the default format.
- A non-null dateFormats list limits which texts parse as dates.